The order-query interface builds each result entry's Status by casting the order's OrderState to a plain integer, in three places: the history lookup, the single live-order lookup, and the list of live orders. This no longer fits the Status field on the result data. The three paths should pass the order state through as is, so the interface builds cleanly and reports status the same way everywhere.

Right now every branch that fills a result order entry copies OrderState from either the history record or the live order, then forces it through an int cast before assigning it to Status. That cast only makes sense if Status is an integer. The cast now appears to be the mismatch: Status most likely expects the order-state type itself, or something that takes it without conversion, so I drop the cast and assign OrderState directly. I still need to confirm Status's declared type and that OrderState on the history record and on the live order share that type. If they differ, one branch would still not line up. The other fields in these blocks are left untouched, including the time strings, OtherOrderData, the AgvID taken from Carrier, and the result codes and messages.

Passing the value through is simpler than adding a conversion helper, and it keeps all three paths consistent. Otherwise one path could quietly emit a different form from the others. I do need to check how the response is serialized, because enum values may come out as numbers or as names depending on serializer settings, and clients reading Status could notice. A test should query a history order, a single live order, and the full list, and assert that Status matches each order's OrderState and has the same serialized form in all three responses.